Several ObjectGroup accessors have opaque names, for example the selection check xhf() and the visibility field atpr. Callers such as the filter panel's slice-file query are hard to read and easy to misuse. Give these members descriptive names across the codebase without changing any behavior.

In FilterPanel, the query collects objects from SceneState.stlObjects that pass xhf() and sit on a slice-file layer: SliceContours, Svg or Slices. It returns the result as a list. A comment elsewhere already describes xhf() as a selection test, and SceneState.GetActiveObjects and PasteCommand use it the same way. So I am renaming it to GetSelected(). The other opaque members get descriptive names too: atpr becomes IsShown, xgx/xgy become GetMeshes/SetMeshes, xha becomes SetOriginalSize, and the mesh-building calls become BuildFromTriangleSoup/FinishBuild.

A rename touches every call site. I can't rely on a partial update, so I have to change the declaration and then sweep all references, which is why many files change together. Here I only swap the predicate name; the layer filter and ToList snapshot stay identical. A test should pin down that the panel still returns exactly the selected objects on those three layers. It should also confirm that unselected objects and objects on other layers are left out.